Several features that are being built or finished need user-facing error text, but the message provider has no entries for them today. Those features cover a sales rep who has no customers on a website restricted to certain customers, a failed email/password sign-in, a failed unsubscribe from cart reminders, a missing reCAPTCHA confirmation, a saved card that already exists, a payment profile that could not be stored, and requests to vendor managed inventory when that feature is off. Each case needs a clear default message that administrators can override, the same way every other message works.

The provider exposes each user-facing message as a read-only string property. Each property calls GetMessage with a key and an English default, for example Customer_SalesRepCustomersNotFound or SignInInfo_InvalidCustomerOrShipTo. The callers in the sign-in, account, payment and VMI code probably need messages that have no property here yet. Without one, those callers would either hard-code English text or reuse a message that is wrong for the case. A plain "Sales Rep is not assigned to any customers." says something different from "none on this website" when customers are limited by website.

I'll follow the existing pattern instead of adding one generic message with format arguments. Every message gets its own property, and its key is spelled exactly like the property name, so administrators can override each one on its own. The restricted-website variant sits next to Customer_SalesRepCustomersNotFound and the email/password message sits next to SignInInfo_InvalidCustomerOrShipTo, so related entries stay grouped. The unsubscribe message goes with the other UpdateAccountInfo entries. The reCAPTCHA, saved-payment, payment-profile and VMI messages go after Action_Reload_Page, before the documented section that follows. None of the new defaults use placeholders, so callers must not pass format arguments.

Some key names are mixed in style. UpdateAccountInfo_Unable_To_Unsubscribe_From_Cart_Reminders uses extra underscores, and StorePaymentProfileFailed has no prefix. I'll keep those exact names because the callers probably already refer to them, and changing them would break the lookup. Whether this provider is behind an interface, a base class or a test double that also has to list these members still needs a look. So do the places that actually produce each error, such as the sign-in handler, the cart-reminder unsubscribe endpoint, the saved-payment flow and the VMI controllers.

A test should check that each new property returns its default text when no override exists. It should also check that GetMessage gets the matching key, so a typo between the key and the property name shows up. Where the callers change, tests there should check that the restricted-website sales rep case and the invalid email/password case show these specific messages and not the older generic ones.